The avatar designer tests start each new avatar from a user who skipped the checkpoint's password step, so they never cover the usual path of a new user who typed a password there. They also leave the designer by calling the back-button handler directly, not by pressing Escape as a player does. The tests should set up a new user who gave a password at the checkpoint and leave the designer with the Escape key. This shows that the checkpoint's password input, once its panel closes, no longer holds focus and so no longer swallows Escape.

Right now NewAvatar resets the engine and points Application.dataRoot at a fresh temp folder. It then starts Player.Program and waits for the login process and ReferenceManagerStart. It logs in through GamesTests.LogIn and waits for the login screen camera to go away before it opens the gallery tab. LeftByBack then calls LoginManager.Instance.OnBackButtonClicked directly and waits for the editor to close and for more SaveDesign calls than the count it is given. That skips the checkpoint entirely and skips real key input. A user who typed a password at the checkpoint may leave that input focused, so Escape could land in the text field and not in the designer.

I want NewAvatar to go through GamesTests.NewUserWithHero with a password ("avatar-secret"), so the avatar tests share the full new-user flow rather than repeating their own start-up. Leaving then becomes EditorTests.Press(KeyCode.Escape), the way a player leaves. Calling the handler directly would pass even if focus were stuck, so it proves nothing about the key. The engine setup also has to change. The checkpoint's panels, meaning the password, class code, real name, do-you-use and no-password panels, must sit under checkpointRoot. Then hiding the root in ChallengeManager.CloseCheckpoint hides each panel's inputs and takes their focus, just as hiding one panel already does for its own inputs.

The test should pin three things. Escape alone leaves the designer. The editor becomes disabled. SaveDesign arrives, from leaving or from an earlier autosave, and the recipe read back through GetDesignData matches. I should still check that NewUserWithHero leaves the home menu ready for galleryTab.OnClick the same way the old login wait did.